`Character.DIRECTION` can be spelled several ways for the same facing: `FRONT_RIGHT`, `RightFront`, two-letter codes such as `LF` and `RU`, and `LEFT`/`RIGHT`. Each character state picks whichever spelling its author liked. This makes the facing logic hard to read and easy to get wrong, especially the two-letter codes. I want one clear naming style for every direction, used the same way across all decoparts character states, with no change to which way any character faces.

In the Xmas 2015 big church states, the piano player (`_PlayPiano1`, set before the first yield and again before `PlayMainBGM`) and the audience face `FRONT_RIGHT` when `m_Decoparts.IsTurned()` is true, otherwise `FRONT_LEFT`. The singer faces `BACK_RIGHT` or `BACK_LEFT` the same way. Some other states spell these facings differently. The shaved ice machine uses `LeftBack`/`RightFront`, the circus stage uses `RU`/`LF`, and the fes table and hand bells use upper-case `LEFT`/`RIGHT`. Nothing is broken, but a reader has to work out which aliases mean the same facing.

I'm settling on PascalCase names: `FrontRight`, `FrontLeft`, `BackRight`, `BackLeft`, `Left` and `Right`. I'm dropping the old spellings rather than keeping them as deprecated aliases. Aliases would let the inconsistency creep back, and the compiler will point me to every call site. That means every file touching these enum members has to change in the same step: the church, fes table, circus stage, shaved ice machine, crawl, deco float and hand bells states, plus any other users. I also need to check the enum declaration and anything that serializes or switches on its values. The most delicate case is `RU`/`LF`. I'm mapping them to `BackRight`/`FrontLeft`, and I should confirm those names carry the same values the codes had.

This is a pure rename, so each `IsTurned()` ternary should keep its branch order. A test should pin down that each state still ends up with the same facing for both values of `IsTurned()`, for example the singer facing back-right when turned and back-left otherwise.